A solution can give a package relationship, or an installer product, a package that is installed on this computer rather than one defined in the solution. Saving works. Reopening fails with an "invalid solution" error, because loading only accepts packages that are defined in the solution itself.

Such solutions should reopen exactly as they were saved. A relationship and a product that point at the same installed package should resolve to the same package. Only a name found neither in the solution nor among the installed packages should still be reported as invalid.

When the solution file is read, every relationship's `Package` attribute and every non-on-disk product's `Package` attribute goes through `GetPackage`. That method looks the name up in the dictionary of distributions built so far. It accepts the entry only if it is an `IPackage`, and otherwise throws an `InvalidDataException` saying the solution has no package by that name. The catch around loading turns that into `MessageMetadata.SolutionFileInvalid`. The package selector can offer installed packages, and the writer records their names like any other package's. So the write side and the read side disagree, and a file we produced ourselves cannot be opened again.

The fix is a fallback in the lookup. A solution package of that name still wins, so existing files resolve exactly as they do today, including a solution package that shares a name with an installed one. Only when the solution has no such package do I search the installed packages. I match on `Name`, because that is probably what the writer puts in the attribute; I should confirm the writer uses the same property. If neither source has the name, the method still throws `InvalidDataException`, with a message that now mentions both the solution and this computer.

To get the installed packages I inject `IPackageManagerWrapper<IPackage, IFeed>` into `SolutionFile`. Its constructor is probably resolved by the container, so adding the parameter should need no registration change, though that is worth checking. I would rather not query the package manager for every solution, and not once per reference either. So I wrap `GetInstalledPackagesAsync` in a `Lazy<Task<...>>` created once per load. Solutions that reference only their own packages never touch the package manager. A load that references installed packages queries once, and every reference takes its instance from that one list. That shared list matters: a relationship and a product naming the same installed package should end up holding the identical object, not two copies.

Because the lookup now awaits, it becomes `GetPackageAsync` and both call sites await it. The reading path is probably already asynchronous, since the provider exposes `TryLoadSolutionAsync`, so this should not spread further. A failing package-manager query can now happen during load, and it probably surfaces as a `DetailedException`. I add that type to the exception filter, so the user gets the same solution-invalid failure with the message rather than an unhandled exception.

Other edge cases behave as follows. A relationship without a `Package` attribute still skips the lookup entirely. On-disk installer products do not name a package, so they are unaffected. A name found in the distributions that is not a package, such as another distribution kind, is not accepted from the solution. It falls through to the installed list, and if nothing matches there, it errors as before.

The test should build a solution with an installed package on both sides of the problem: a relationship on a solution package, and an installer product. I can fake the installed package by pointing `PackageManagerClient.InstalledFolderSetting` at the temp directory containing a control file, and reset it in `Dispose`. The test should save, reload, and check that loading succeeds. It should also check that a second save is byte-identical to the first, that the loaded relationship's package has the expected package name, and that it is the same instance as the product's package. Deploying the reloaded feeds confirms that the resolved package is usable.